In FullHandBackPolicy, the two locals that record whether each side's before/after reads are finite are named `pool` and `item`. They read like amounts, not yes/no flags, which is confusing next to `poolMoved` and `itemMoved`. I want them renamed so the hand-back judgement is easier to read, with no change in behaviour.

Right now the method computes `pool` as both pool reads being finite, and `item` as both item-ammo reads being finite. It returns NotReadable when neither holds. It then gates `poolMoved` and `itemMoved` on those flags, with a movement test against MergeVerificationPolicy.AmountTolerance. The logic is fine, but `pool` and `item` sound like the values themselves. A reader can easily take `pool && Math.Abs(...)` as a check on the amount rather than on readability. Renaming them to `poolReadable` and `itemReadable` matches the comment that each side is judged only when both its reads are finite, and pairs naturally with the existing `...Moved` names.

This is a pure local rename inside one method, so no callers or other files need to change. Every use of the two flags has to be updated consistently: the NotReadable check and both moved computations. The outcomes must be identical for every input. That includes the case where only one side is readable and the case where changes fall within tolerance. Existing tests of FullHandBackPolicy should pass unchanged, and no new test is needed beyond confirming that.